The parameter classes, DConfigParameter and its int, dynamic and sub-list siblings, no longer compile. The bound setters try to clamp the nullable current value directly. The `is Method` checks and the `Method` parameter of SetValueDConfig don't resolve cleanly to the instruction-set Method type. A few files also import namespaces they don't need or can't resolve. I want these classes to build again with their behaviour unchanged. Bounds should still pull an existing value inside the range, and DConfig flags should still refresh only when a real Method is passed.

In DConfigParameter the LowerBound and UpperBound setters check that `_currentValue` is not null and then call `Math.Clamp(_currentValue, _lowerBound, _upperBound)`. `_currentValue` is probably an `int?`, and Math.Clamp has no nullable overload, so the call doesn't bind. The null check already guards the call, so casting to int inside it is enough. A null value is left alone and stays null, and a non-null value is clamped as before. The same pattern appears in the int parameter base and the dynamic parameter class, so I fix them all the same way.

The bare name `Method` is the second problem. In SetValueDConfig, in the `method is Method m` test, and in the booster, WE32 and stability parameters, it probably resolves ambiguously or to the wrong symbol given the usings in scope. One sub-list file even tests against GarteniaMethod. I qualify every use as Instructions.InstructionSets.Methods.Method, which resolves against the enclosing Entities namespace. I prefer that to juggling usings, because it is unambiguous at each site. The Entities.Reading.Readers and Entities.SubLists usings in this file, and the ParameterSets.Methods using elsewhere, probably aren't needed, so I drop them. Code elsewhere writes ParameterEnums.X and MethodData.X, so project-wide aliases for those nested namespaces let it compile without touching each file.

Tests should cover several cases. Lowering UpperBound below an existing value clamps it; the comment's example is 80 becoming 60. A null value stays null when a bound changes, and an invalid bound still throws NotSupportedException. The DConfig path should refresh flags only for a Method and send the stored bits as they are for any other parameter set.